The Android login SDK wrapper reaches the Java-side `com.lansavex.warship.sdk.Main` singleton in four places: exit, init, log-out and login. Each call site wraps the result of `GetStatic<AndroidJavaObject>("instance")` in a redundant cast to `AndroidJavaObject`. This adds noise, makes the four calls harder to read and compare, and may trigger redundant-cast warnings. The calls should read cleanly while behaving exactly as they do now.

In `Exit`, `Init`, `LogOut` and `Login`, the code builds an `AndroidJavaClass` for `com.lansavex.warship.sdk.Main`. It fetches the static `instance` field through `GetStatic<AndroidJavaObject>` and calls a Java method with no arguments: "exit", "init", "loginOut" or "login". The generic argument already makes `GetStatic` return an `AndroidJavaObject`, so the explicit cast around it does nothing. The extra parentheses only make each line longer. Because the cast adds no conversion, dropping it changes no behaviour. Each method still creates a fresh `AndroidJavaClass` and calls `Call` with an empty `object[]`.

I could also pull the repeated lookup into one shared helper or a cached field. That would change when the Java class and instance are resolved, and it could affect disposal or timing around `Init`. So I'm keeping the scope to removing the cast in each method. The `Exit` method still ignores its `exitHandle` parameter, and none of the `AndroidJavaClass` or `AndroidJavaObject` instances are disposed. Both points are outside this cleanup and I'm leaving them alone. The listener registration in `Init` stays where it is, before the "init" call. No other files are changing, though they probably carry similar redundant casts that are worth checking. A test on an Android build only needs to confirm that each of the four public methods still calls the matching Java method name on the `instance` singleton.